Every serializer narrows the class identifier from the serialization factory to a short with its own cast. An id above the short range silently wraps and then fails to match on read. The factory itself should hand out short ids, so the narrowing happens once.

Wherever a nested object is written, the code calls `serializationFactory.getClassIdentifier`, casts the result to short, writes it with `writeShort`, and passes it to `isComponent`. The island code even carries a comment that ids above 32767 would wrap and fail to match on read. That risk is spread across nineteen copies of the same cast, and nothing would notice a wrap. I am making `getClassIdentifier` return a short, because the wire format only carries a short anyway. Any range problem then belongs to the factory, which can reject an id that does not fit instead of truncating it. I can then drop the cast at each call site, in this file for both `_data` and `_updateMessage`.

The `var` sites here become short through inference. The sites typed as `short` still compile. `isComponent` receives the same value as before. In one place the value is passed as `(int)num`, so `isComponent` probably takes an int and widening is harmless. The comments that talk about truncating the id should be looked at, since they will be stale. The other writers and the factory also need to change. A test should round-trip a nested object and a component object, and check that an id outside the short range fails when the id is assigned rather than wrapping.